The test project has accumulated clutter: unused using directives across several test files, and duplicated helpers. FeedCoreTests builds universal packages with its own private helper instead of the shared one. NuGetSymbolsTests creates its feed by hand instead of going through the common feed factory. Clean this up so the suite is tidier and easier to maintain, with no change in behaviour.

In FeedCoreTests, the private UPack helper zips a upack.json (group "acme", plus the name and version) together with a package/a.txt entry whose content is name + version. FeedTypes2Tests already exposes a UPack that takes a group, a name, a version and extra entries. I can call that from UniversalFeedAsync, passing "acme" and the same a.txt entry. That lets me delete the local copy rather than keep two builders that could drift apart. I still need to check that the shared helper writes a manifest equivalent to the old JSON, so existing assertions on name, version and group keep passing. The Privobex.ExecutionEngine.Executer import looks unused here, so I'm dropping it.

Most of the other test files only need their dead using directives removed. NuGetSymbolsTests can go through NewFeed<NuGetFeed> with its NuGetFeedConfig. That probably makes its Privobex.AlreFen.Feeds import unneeded. Nothing new needs testing; the existing tests should simply build and pass.